The library is going through a naming cleanup: helpers and parameters are getting names that say what they are for, and all callers have to follow. The document import code still calls the string lookup helper by its old name. Once that helper carries its new name, this file will not compile. I want every call here updated to the new name while the import behaves exactly as it does now: same undo entry text, same choice of loader for each file extension, and same log messages and log property keys on every error path.

The import method reads every fixed string through `CadenasCifradas.Obtener`, passing an integer built from XOR expressions. It uses these calls for the second argument of the undo-history entry built around `MAMBAlibrary_Mementor_Documento_PreciosImportados`. It uses them for the two extension checks that pick `CargarFormatoBC3` (with its async task and flags) or `CargarFormatoMBA`, both compared after `ToLower()` with `EndsWith`. It also uses them in two error paths, for the method name passed to the `ExcepciónEnMétodo` log message and for the key of the log property that carries either the exception or `rutaDeArchivo`.

The helper is probably being renamed as part of a wider naming pass. Related code in the same pass shows this too: `NombreAMostrarAttribute` now takes `nombreDelRecurso`, `ObtenerCertificaciónAnterior` and `ObtenerCertificaciónPosterior` now take `certificación`, and `PropiedadModificada` now takes `objetivo`, `selectorDePropiedad` and `rutaDelIcono`. Every call site in this method has to switch to `CadenasProtegidas.Obtener`. I'll change only the class name. Each integer argument has to stay exactly as it is, including the `unchecked(394313232 - -1750157689)` form, because the value it produces is the lookup key and any change to it would return a different string. I'm not going to replace these calls with literals or touch the lowercase-and-EndsWith dispatch. That would mix behaviour changes into a rename, and this change should stay purely mechanical.

I also need to be careful with scope. The comment about blocking editing in the concept tree and restoring the previous value on every return path refers to code I'm leaving alone, so the try block and its cleanup stay as they are. Other files probably still reference the old class name. I should search the whole solution for `CadenasCifradas` so that none are missed, including any in the other partial or model files that import or log.

For tests, I want to pin down observable behaviour, not the name. Importing a file with each recognised extension should still reach the matching loader. Uppercase extensions should still be accepted, because the path is lowercased before the check. An unrecognised or failing file should still produce the log event with the same message and the same property key, and the same status-bar error message. After an import, the undo entry should still carry the same description text and second argument. Comparing these outputs against the current build shows whether the rename changed anything.